The uninstaller's code is hard to follow because several local names say something other than what they hold. The variable for the `/pareamento` folder is called "destination", the backup copy also has a destination, and the two are easy to mix up. A variable named "version" holds the path to VERSAO.txt, not a version. Other names are bare letters or suffixed copies. There are also leftover unused `using` lines and needless full qualification. I want these cleaned up so the code reads correctly. Behaviour, command-line switches and all printed output must stay exactly the same.

In the launcher path, the code takes `op.Pareamento` or falls back to the user's ApplicationData folder and stores it in a local called `destino`. That value is the pairing folder. It goes out as `/pareamento:` both when the process relaunches itself elevated through `Elevar` and when it starts the temporary copy with `/temporario`. Calling it `destino` is misleading. Later in the same file, `e2.DestinoDaCopia` is printed as `COPIA_DESTINO`, and that value really is a destination, the backup folder. I will name the local `pareamento` after the switch it feeds. The switch itself is user-facing and keeps its name.

`AcharVersao` returns a file path, or null. The callers keep it in a local named `versao`. In the temporary-copy block they copy that file beside the new executable. In `Versao()` they take its directory as `KitExterno`. `Versao()` itself returns a version string, so a local `versao` that holds a path inside it is confusing. `arquivoDaVersao` says what it is. The null checks and the `Path.GetDirectoryName` call stay as they are.

The test-mode routines use `Inventario_` as the helper that formats the one-line `INVENTARIO servico=... regras=...` summary. The trailing underscore only avoids a clash with the type name and says nothing. `LinhaDoInventario` describes what it returns. The Escolhas local is `e2`, probably because `e` is already taken by the caught exception in the second routine, where `PROCURA_FALHOU` prints `e.Message`. I will call it `escolhas` in both routines so they read the same. The result of `motor.Desinstalar` is an exit code passed to `leitor.Terminar` and `leitor.Relatorio`, so `terminou` becomes `codigoDaRemocao`. In the screenshot routine, `p` becomes `progresso` to match the `TelaProgresso` it holds. The `inicio` field drops the `System.` prefix on `DateTime`. The same line already initialises it with an unqualified `DateTime.UtcNow`, so the short form resolves there too. This is part of a wider cleanup: the sibling files get the same kind of renames and have their redundant `Norlatia.Instalador.` prefixes removed.

I will also drop `using System.Web.Script.Serialization`. I should still search the file for `JavaScriptSerializer` or anything else from that namespace before I remove it, because a leftover use would only show up as a build error. Two of the other files in the project are losing the same import along with several other unused ones. Once they are all gone, the project reference to System.Web.Extensions might be unnecessary. That still needs a check, and I will leave the reference alone for now.

Every rename is a local, a private static method or a field type spelling, so nothing outside the file can depend on the names. The risks are a missed occurrence, which breaks the build, and a new name shadowing something in scope. For `escolhas`, `pareamento`, `arquivoDaVersao` and `progresso`, I need to confirm no field or parameter with the same name exists in the enclosing class. The `/pareamento:` argument strings, the conditions around empty values and the order of output lines must not change.

For verification, the useful check is that the console test modes print exactly the same text as before. That covers the `INVENTARIO`, `PASSOS_NA_TELA ... CARIMBO`, `COPIA_DESTINO` and `FIM nada` lines and the exit code, which is 0 only when `leitor.Erro` is null. It is also worth confirming that the elevated relaunch and the temporary copy still receive an identical `/pareamento:` argument, and that VERSAO.txt still ends up beside the temporary executable. The screenshot run should produce the same images.